This file in the Zensalix namespace no longer compiles. It refers to enum members by names that don't match the other code: help types, the select mode for loading a save, the bullet object type and the block link surfaces. The same file also has runtime bugs. Radian arguments written with an "r" prefix are not parsed as numbers. Removing an enemy or an enemy bullet can leave a stale entry in the target lists, or drop the wrong one. Some bullets get their chara flag set when it should not apply. I want the file to build again and these behaviours fixed.

The other files I'm touching call the help and mode enums by names such as HELPTYPE.TITLE, HELPTYPE.END, SELECTMODE.LoadSave, GAMEMODE.ACTION and GAMEMODE.EXIT. This file still uses other spellings: HELPTYPE.ACTION, SELECTMODE.CONTINUE, objtype.BULLET, and Surface.TOP, LEFT, RIGHT and BACK. The names have to match the definitions, so during play I set the help to HELPTYPE.GAME. That happens after a game-over restart, after any message ends (before the check for a map change), and once a finished message hands control back. In RunSelect I compare against SELECTMODE.LoadSave. Bullets are tagged and tested as objtype.bullet, and every SetLinkBox call and the "left/right/back/default" switch use the lower-case Surface members. I should check that GAME, bullet and the lower-case surfaces really are the declared names before I rely on them.

The radian parsing is a real bug rather than a naming fix. Inside the branch that runs when strs[i] starts with 'r', each field is passed through Replace('r', '\0') and the result is thrown away. Strings are immutable, so Common.GetCalc still receives the leading "r". Even if the result were kept, swapping the character for a NUL would leave junk in the expression. I assign the result back and replace "r" with an empty string, so radx, rady and radz get plain numeric text. A replace of every "r" also hits any other r in the field. Expressions passed to GetCalc might include letters, so I should check what GetCalc accepts. A trim of only the first character would be the stricter option.

In the enemy and enemy-bullet removal paths, the entry is dropped from idenemytargetlist and idbullettargetlist using id, which is the index into enemies or bulletenemies. Those lists appear to track objects by idserial. Removing by position either leaves the dead object's serial behind or removes some unrelated serial that happens to equal the index. I switch both to enemy.idserial and bullet.idserial. The removal from the object list by index stays the same. The player-bullet removal path sits next to these, and I still need to look at whether it has the same mismatch.

In the enemy bullet setup, the last entry of bulletenemies is cast to GameObject3D, and ischara is always set from param[8]. I set it only when param[1] > 0. That is probably the case where the bullet is a full 3D chara object and not a graph looked up through GetGraph with -param[1]. The isnoover flag and the block-link code after it stay unconditional.

Other files change with this one. The select screen now sets Config.IsContinue when a save is loaded and Config.IsPause when pausing. Message handling keeps the current row on a "mode" change so the caller can remove it. This file's restart path clears IsPause and IsTimeStop, which fits that.

A test should cover several cases. It should parse a block line with "r"-prefixed angles and check the resulting radians. It should create three enemies, remove the middle one, and check that the target list still holds the other two serials and not the removed one. It should spawn a bullet with non-positive param[1] and confirm ischara is left untouched. Finally, the project should compile with the enum names as declared.